The level map menu built for tests has no way off it and no corner controls. There is no back button to the armoury, no medals help button, no store button, and the survival panel's unlocked state has nothing to press. The map tests therefore cannot walk the real flows a player uses: reading the medals help, opening the store from the map, going back to the armoury and returning, and entering survival mode once it is open. The map should carry these controls, and the tests should exercise them.

Today the map menu gets a LevelMapMenu with its medal counter, an energy bar and a survival panel. The panel has Unlocked and Locked children, and only the locked side has a button, which calls OnLockedClick. Nothing on the map reaches the armoury, the help tip or the store. The MapTests cover selectors, popups and unlocking, but they cannot leave the map or enter survival. To fix this I am adding an MMUIHelpers component to the map and wiring buttons through it. The BackButton invokes "Armoury" with a false bool parameter. The MedalsHelpButton invokes "DisplayMedalHelpTip" and the StoreButton invokes "DisplayShopMenu". A SurvivalModeButton under the Unlocked child invokes "SurvivalMenu". I reuse the existing helper methods so the test drives the same code paths as the game, rather than writing map-specific handlers.

On the test side, Tap works on selectors and popup paths, but these buttons sit on the current menu itself. So I want a small helper that presses a child of UIMenuManager's current menu by path and runs the engine for a second at 30 fps. Nested paths like "SurvivalButton/Unlocked/SurvivalModeButton" then work directly.

The tests should pin several things. The medals help shows a GenericPopup whose info text equals the localised "[ID_HELP_EARN_MEDALS]", and dismissing it leaves no popup. After unlocking Jungle01 with gems, the store button brings up "StoreMenu" as a popup. From the Jungle flow, Back leads to "ArmouryMenu" and Play returns to "LevelMapMenu". The survival button then lands on "SurvivalMenu", since by that point enough medals are held for survival to be open. If the medal count there were under the threshold, the Unlocked child would probably be inactive and the find or press would fail, so that last assertion depends on the earlier completion state.